Many source files in the task creation, running-info and test-form areas carry stale using directives for namespaces they no longer reference. They add compiler and IDE noise and suggest dependencies that do not exist. Trim them so each file imports only what it actually uses, with no change in behaviour.

In this creation-form file, three imports look dead: VALBERA.FieldBus.HARTDD.Schema, VALBERA.Module.Pressure.ExternalModules, and VALBERA.Drawing. The last sits inside the `#if PocketBeagle` block. The file still imports other HART and fieldbus namespaces, such as HARTDD.Parser.Common and FieldBus.HART.Device, so I keep those and drop only the ones with no referenced types. The same sweep covers the sibling RunningInfoForm, TestForm and CreationProfile files, which have similar leftovers like VALBERA.Window.Controls and Documenting.Workflows.

The conditional import needs care. The default build never sees it, so a normal compile cannot prove it is unused. I have to build the PocketBeagle configuration too. Removing the directive leaves an empty `#if PocketBeagle … #endif` pair. That is harmless, and I leave it in place to keep this pass limited to imports. No runtime test applies here. The check is that every build configuration compiles cleanly with no new unresolved-type errors.